When a deletion in this form fails and its transaction is rolled back, the collected object ids and types are kept, so later steps probably still treat those objects as deleted. When the deletion runs as a tracked process, the window also closes itself at the end. A rolled-back delete should leave nothing marked as deleted, and a tracked process should keep its window open.

Today, when a step fails inside the deletion loop, the code rolls back `transaction.DbTransaction` and breaks out. But `objectIds` and `objectTypes` keep everything gathered so far, and the code after the loop probably still acts on them as if the delete had worked. After the loop the code always sets `ClientSideReturnValue` to an empty string and calls `RegisterWindowClose(true)`, even when `_processId` has a value and the work is tracked in `DeletingProcesses`. In that case the window closes at once, which probably cuts off whatever shows or polls the process state.

I will clear both lists right after the rollback, before the `break`, so a failed run carries no leftover ids. I will also set the return value and close the window only when `_processId` is null. The tracked path then ends by removing its entry from `DeletingProcesses` under `_lock`, as it does now. Whoever handles the tracked process's result still needs a look, to be sure it closes the window itself. Tests should check that a rolled-back delete leaves both lists empty, that an untracked delete still closes the window with an empty return value, and that a tracked delete does not close it.